The view-model that handles profile deletion, profile creation and the filename-type picker options no longer compiles against the rest of the project. The date-time filename option and the `AddProfilePopup` constructor now go by different names, and the call that reloads profiles no longer takes an argument called `suppressEvent`. Update this file to the current names so the app builds again, with deleting, adding and reloading profiles working exactly as before.

This file still uses the old names. `MatchesEnableStamp` compares a picker option against `FileNameType.EnableStamp`, but elsewhere that enum member is now `DATE_TIME`; the option lists and the switch statements already use the new name. So I keep the helper's name, since callers probably depend on it, and change only the member it compares against. After the change it should still match the same option in `NamingConventionOptions`.

The two `GlobalSettings.LoadProfiles(suppressEvent: false)` calls, after deleting a profile and after the add popup returns a positive `LastProfileId`, fail to compile because that named argument no longer exists. I pass `false` by position instead of guessing the new parameter name. I should still look at the current signature to confirm its first parameter is a boolean that still means "don't suppress the event". Otherwise `RefreshProfile` listeners could read a stale list, and the ordering note in the comment depends on them reading the updated one.

The popup is built as `AddProfilePopup(isRenameRequirement: false, selectedProfileValue: ...)`, and its parameters are now `isNewProfile` and `profileId`. Moving `profileId` over is simple. The flag is riskier, because "not a rename" and "not a new profile" sound like opposites. I'll write `isNewProfile: false` to match the renamed parameter, but I need to check the popup's constructor to be sure `false` still gives the behaviour this call relied on. A test should open the popup from this path and check which mode it shows. It should also check that a result of zero or below reloads nothing, and that a positive id reloads profiles and moves the settings screen to that id.